When a top module fails to load, the dashboard dumps the raw exception message, inner exception and stack trace into a text box that users see. Errors should go through the portal's normal module error handling instead. Recent-activity entries that come back without a module display name should not render as broken, empty cards.

Today the top-modules loop catches any exception and writes "Error", the module name, the message, the inner exception and the stack trace into TextBox1. That puts internals in front of users and keeps the failure out of the portal's normal error path. The other module files in this same effort route most of their catches through Exceptions.ProcessModuleLoadException(this, ex), so I'll do the same here for consistency. Logging and display then follow the framework's rules instead of ad-hoc string building. The recent-activity catch still writes to TextBox1, and I'm leaving it alone for now.

In the recent-activity loop, the check only tests objRecentActivityData for null. A record can be non-null but still lack moduleDisplayName, and that builds a wrapper div and tab with nothing to label them. I'll also skip records where moduleDisplayName is null. A test should confirm that such an entry creates no divRecentActivityModuleWrapper, and that a throwing top module no longer fills TextBox1.